The text importer crashes on some inputs. Applying a level's font can index the destination entities with an out-of-range level. Parsing an empty bracketed value also reads past the end of a string. Both cases should be handled without exceptions so that import completes.

Right now ApplyLevelFont casts this.dest.Entities[level] before it checks anything. It uses the incoming level argument, which can be -1 or past this.dest.Count, so that indexing throws. The level it should use is only picked inside the block afterwards, from the last entry of this.levels. So the lookup comes too early and uses the wrong index. I'll resolve the level from this.levels first and then look it up only when it is between -1 exclusive and this.dest.Count. Otherwise levelText is null and the existing guard skips copying the font. I prefer the range check to a try/catch because an invalid level simply means "no font to inherit".

In the substring parsing code, s can be empty when end equals this.index + 1. Then last is -1 and s[last] throws. Guarding with last >= 0 leaves an empty s as it is. Tests should cover an out-of-range level, an empty levels list, and an empty bracketed value. Callers that parse s probably need a look to see how they treat an empty string.